Converting between the profile log level enum and log4net levels is clumsy today. Callers must go through the static helper class for every conversion. The conversions should be callable directly on the values, as in `level.ProfilLogLevel2log4netLevel()` and `log4netLevel.Log4netLevel2ProfilLogLevel()`. That makes call sites shorter and easier to read.

Right now ProfilLogLevel2log4netLevel and Log4netLevel2ProfilLogLevel are plain static methods. Each takes an EnumLogLevel or a log4net.Core.Level and returns the matching value on the other side. The mapping itself is fine. The default branch gives Warn, so the Debug initial value never survives. The only problem is how callers reach it. Adding `this` to the first parameter of both methods turns them into extension methods. That needs the containing class to be static and non-nested, which I should confirm. Existing calls of the form Helper.Method(x) still compile, so nothing breaks.

I'm not adding wrapper overloads or a separate converter type, because that would duplicate the mapping. Other files in this change are dropping using directives they no longer need. Call sites can move to the extension syntax where the namespace is imported. A test should pin down the round trip for each listed level, and check that unlisted levels on both sides still fall back as they do today.